The tap-driven stage scripts give their stage methods opaque names like k1 through k10. Nothing in the name says that the method sets the sprite for a stage and records progress in PlayerPrefs. Anyone reading the tap handler sees a row of cryptic calls and has to open each method to learn what it does. Please give these stage methods names that describe their purpose, consistently across the similar scripts. What the game does must not change: the same sprites, the same saved keys and the same taps.

In kapak12, each tap increments ClickCount. A chain of if checks then calls one of ten private methods, k1 through k10, and activates kapak1. Each method covers one stage, and the pictures run backwards. Stage 1 assigns Sprite9 to the SpriteRenderer, stage 10 assigns Sprite0, and the stages in between step down one sprite at a time. Stage N stores N under "etN". From stage 2 onward, each method deletes the previous stage's key, so stage 2 deletes "et1", stage 9 deletes "et8", and stage 10 probably deletes "et9" as well. Tap 11 shows the menu and sets the count back to 10, so every later tap lands on 11 again.

The behaviour is fine. The problem is the names. "k1" carries no meaning, and the tap handler reads as ten identical blocks with a digit changed. The same pattern appears in helikopter and BirdController, which also use k1 through k10. There is also mesafe, whose t11 through t15 are called from bomba on trigger tags. I want all of these to use names that say what they do. For the stage methods that means SetStage1 through SetStage10, with the number matching ClickCount. That makes the link between tap count and method obvious.

The repeated blocks suggest folding everything into one parameterized method driven by a sprite array and a key prefix. I am deliberately not doing that here. The stages are not quite uniform. Stage 1 deletes no key, and the Debug.Log text does not follow the stage number: stage 1 logs "9", and stages 7, 8 and 9 all log "6". A table-driven rewrite would either change those details or need special cases. Both are behaviour questions that deserve their own change. A pure rename carries no such risk and makes any later consolidation easier to review.

The PlayerPrefs keys stay exactly as they are. A renamed key would orphan saved progress, because Start presumably restores ClickCount from those keys. I leave the sprite fields, the kapak1 activation and the ClickCount logic untouched, and the doc comment on the stage methods keeps describing the same mapping. The methods have no access modifier, so they are private to the class, and normal compiled callers can only be inside it. However, Unity can reach private methods by string through SendMessage, Invoke or animation events. I still need to search the project and scenes for string references to "k1" through "k10" before renaming, since those would fail silently at runtime rather than at compile time.

Other code has to move in step. The same rename goes into helikopter and BirdController so the sibling scripts stay consistent. mesafe is different: its t11 through t15 are called from another component. bomba's OnTriggerEnter2D looks it up through GameObject.Find("yolgoster") and calls those methods directly, so its call sites must be updated in the same change or the build breaks. Any other callers of those mesafe methods also need a look.

Verification should show that nothing observable changed. For each tap count from 1 to 10, the test should check three things: the SpriteRenderer holds the expected sprite, the stage key "etN" holds N, and the previous stage's key is gone after stages 2 through 10. A tap after stage 10 should still bring up the menu and leave the count at 10. The same checks should apply to the "tN" keys in helikopter and the "setN" keys in BirdController. Finally, each bomba trigger tag should still call the matching mesafe method. Beyond that, a clean compile plus a project-wide search for the old names is the main safety net.